The blacksmith decomposition screen, and the item, decomposition, constants and server-client code it relies on, are called through short names that say nothing: a method fetches the item under decomposition, another the start time, another the minutes, another an item's uid, grade or enchant level. Reading or reviewing this screen means looking up each name every time, and some comments repeat those names. We want every call site and comment to use names that say what each member returns or does, with no change in behaviour.

The screen works, but it is hard to read. When it handles a decomposition it calls `cur_decompose.tep().juj()` for the item uid, `quc()` and `qug()` to build `complete_time`, `que()` to test whether a breakdown is running, and `quf()`/`teq()` to build the result item. The table lookup key is built from `jwy()`, `jwf()` and `stk()`. The ruby costs come from `GameConstants.rei().thr(...)` and `ths(...)`. The server calls are `kzd` and `kyi`, and the quest counter is `MainQuests.sgz(434, 0, 0)`. None of these names says what the member does. Even the doc comment on `ProcessPreDecompose` describes the key as "jwy:jwf:skill:count", which tells a reader nothing.

I will give each member a name that describes it. On `Decomposition` the names become `IsDecomposing`, `GetItem`, `GetStartTime`, `GetMinutes`, `GetResultItemRefId` and `GetResultCount`. On `GameItem` they become `GetItemUid`, `GetEnchantLevel`, `GetItemGrade` and `HasSkill`. The character gets `GetDecomposition`, the constants get `GetInstance`/`GetInt`/`GetDouble`, and the server client gets `StartDecompose` and `TakeDecomposeResult`. The quest call becomes `CountMissionEvent`. This could be done with wrapper methods or extension methods that forward to the old names. But that leaves two names for each member, and the short ones would keep appearing in new code. Renaming the members themselves keeps a single vocabulary across the project.

The rename is not local to this screen. The same members are used by the inventory screen, the decompose popup, the reforge popup and the buy popup. Each of those needs the same renames in the same pass, or the build breaks. I still need to look at every remaining caller in the project.

One case needs care: `jwa` is overloaded. Here `gi.jwa(cur_decompose.quf(), cur_decompose.teq())` takes a ref id and a count. In the decompose popup, `gave.jwa(got, count)` takes another `GameItem` and a count. These should not share a name, so the ref-id form becomes `SetRefIdAndCount` and the copy form becomes `SetFromItem`. I have to assign each call site to the right overload rather than rename the two together.

The constants getters also differ in type. `thr` feeds an integer price multiplied by `(i + 1)`. `ths` is cast to float for `min_per_cash`. So `GetInt` and `GetDouble` must map onto them in that order.

The comments should follow the rename: the key format in the summary and the completion-time explanation above `DateTime.Parse` should use the new names. Beyond that, nothing about behaviour should move. The key format `{0}:{1}:{2}:{3}` stays the same, the completion time is still start time plus minutes compared against `DateTime.UtcNow`, and the ruby price is still the ceiling of remaining minutes divided by `min_per_cash`. The mission id 434 and the server request arguments also stay the same.

For verification, the first check is that the project compiles with no leftover old names. Any caller I missed will fail to build, which is the main safety net here. Beyond that, a test should pin down three things that are easy to break by mapping a name to the wrong member. First, the lookup key built for a known item, for example one ending ":0:3" for the third slot on a non-skill item, should be unchanged. Second, `complete_time` should equal the parsed start time plus the minutes. Third, the result item built in the finished state should carry the decomposition's result ref id and count, not the values the copy overload would set.